The event test today only checks key presses: the down, stay and up listeners on Q. None of the other event components are covered. That leaves out the delayed and realtime timers, the frequent event, the repeated events with sounds and camera shake, the event caller, touch triggers and transform-on-touch. Any of these can break unnoticed. I want the one event test widened so it covers timed, key, called and touch events. It should check counts under a changed time scale, the sounds played, the shake intensity and the spawned prefabs. That way the gameplay glue scripts stay pinned down.

The current test spawns three OnKeyPressEvent components bound to KeyCode.Q. It presses Q, runs 0.05 seconds, releases, runs another 0.05, and checks that down, stay and up fired 1, 3 and 1 times. Nothing exercises DelayedEvent, FrequentEvent, RepeatedEvent, RepeatedSameEvent, EventCaller, OnTouchEvent or ProjectileBehavior_TransformOnTouch. Many of these depend on scene objects that scripts find by name. The shared base class is gaining helpers for that: Audio() for MasterAudio, Systems() for the TemporaryObjectsCreator with its TemporaryObjects accumulator, CamerasShaker(), Prefab() and PlayCount(). I mean to use those here rather than building the scene by hand.

I'm extending the existing test instead of adding separate ones, because the key-press timeline already runs the host clock. After releasing Q, I set Time.timeScale to 0.5 and run 0.5 real seconds. The key-press counts still come out 1, 3 and 1. The realtime DelayedEvent has a 0.5 delay and ignores time scale, so it should have fired once. The scaled one, with delay 0.5, three waves and a 0.25 wait, should still be at zero. FrequentEvent, with four invokes over a one-second span and a 0.5 tamer, should have fired once by then. RepeatedEvent has two entries at 0.1 and 0.2 delay with sounds "Boom1" and "Boom2" and shake intensity 0.3. Both entries should fire, each sound should play once, and the shaker's intensity should read 0.3.

Then I restore timeScale to 1 and run one more second. By then delayed should reach 3, frequent 2, and RepeatedSameEvent, with delays 0, 0.1 and 0.2 plus a 0.1 base delay, should have fired three times and played "Tock" three times. For EventCaller I log from awake, start, a custom event and onDestroy. CallEvent(0) should log "custom". CallEvent(1) is deliberately out of range: it must not throw or log, which NoExceptions at the end catches. Destroying the caller and stepping a frame should leave the logs in exactly the order awake, start, custom, destroyed. That order check is probably the most brittle part, since it assumes nothing else logs during the test.

For touches I build a Wall with a BoxCollider2D. It has a spark prefab, a "Clang" sound object, actorName "Ball", and a shake of 0.5 over 2 seconds. I build a trigger Shell with a CircleCollider2D and toucherTag "Enemy", placed at y=20 so it starts far away. A ball rigidbody with no gravity, velocity 2 upward, tagged Enemy, starts at y=-1.5 and should hit the wall within 0.5 seconds. I check touched is 1 and Clang played once. Exactly one "Spark(Clone)" should sit under TemporaryObjects, which confirms the fired prefab is parented to the accumulator. The shaker intensity should now be 0.5.

Transform-on-touch should not have fired yet. I then teleport the ball onto the shell and step one frame, expecting transformed to become 1. This relies on the host firing trigger enter on a teleport. That depends on the physics step, so if it proves flaky it needs a look.

The Ball is named to match actorName, so the wall filters by name here rather than by layer. Time.timeScale is a static, and I put it back to 1 within the test. Still, the harness probably resets statics between tests, and that is worth confirming.